When a log frame's text runs past the first chunk that the stream reader buffers, SeekReadFileRange_EndTag_1 reports the wrong end position. For example, a frame with a long data line gives a value that does not match the position Capture_All_TagID recorded for the next frame tag. Callers use that end position to seek on to the next frame, so it has to be right however long the frames are.

Right now the loop reads with SR.ReadLine() and works out newTmp by reflecting on StreamReader's private charPos field. That field is an index into the reader's current character buffer, not a count of characters read from StartPosition, so the sum is only right until the first buffer refill. After a refill, charPos resets and newTmp falls back. It also depends on a private field name: if the field is missing, GetField returns null and the line throws. I don't want to fix this with another reflection trick, such as adding up buffer lengths. Counting the characters myself is simpler.

My plan is a small private reader that calls SR.Read() one character at a time and adds every character, including the '\n', to a running count passed by ref. It returns the line with any trailing '\r' removed, since ReadLine also drops it, and returns null at end of file only when nothing was read. That way a last line with no newline is still returned. newTmp becomes StartPosition + charCnt + 1, which keeps the existing +1 offset. This counts characters, not bytes, so the result only matches if Capture_All_TagID counts the same way. That is probably true, but I should check.

The test should write a frame with a line of more than 1,000 characters, then read from frame 1 with end tag "#2@". It should check that three lines come back and that the end position equals the Position recorded for ID_Table[2][0].